The devil castle screen in the test host is only half built. The floor info's score tooltip has nothing behind it. The top user panel's deck has no icons at all, and tapping the top user does not open his player card. As a result nobody can check the flows a player actually uses on floor 1: opening and closing the score tooltip, viewing the top user's card, and tapping his deck's hero to see that hero's card. These flows need to work in the host and be covered by a lobby test.

Today the host's devil castle window gives the top user info an empty deck icon list and only gives labels to its score and name. The reward info likewise only gets its reward item anchors and its title and score labels. So on floor 1 the score tooltip button, the top user's info button and the deck icons have no objects to act on, and the existing tests in this class never reach them. I will build the missing pieces in the host. The tooltip gets its three label rows, each laid out by a ChildLabelSort. The top user gets the player card hookup, the lobby's CharCardSimpleWindow, and five deck icon buttons, each with a collider and a sprite icon, pointing back to the top user. The score and name rows get their sorters. I'll also give the battle widget its reward info, since it reuses the same tooltip setup.

The new test enters the castle and waits for the selectCastleTopData request and the floor 1 row. It then focuses that floor. It opens the tooltip and closes it, and asserts that no tooltip object remains. It taps the top user's info, waits for PlayerInfoCardWindow, and checks that the last selectOtherUserData request carries user_index 2, which is probably the fixture's top user.

For the deck, the fixture's top user probably has a single hero, 1011. So I'll pin down that only the first of the five icons shows its character icon and the other four stay hidden. That catches both a missing deck and icons wrongly filled beyond the deck's size. Tapping that icon should open CharCardSimpleWindow, and its CharDisplay name should equal the basic name for code 1011. Comparing against CharInfoData means the test doesn't hardcode any display text.